The check that decides whether the player can afford an action only looks at the base cost and ignores the action's additional cost. Actions can go through that the player cannot really pay for. The full price should count, but a deal negotiated down to within the player's money must still be signable.

In ActionPropertiesMonoB, newMoney is computed as the current _money minus gCost only, and the action is refused when that is negative. additionalCost is left out, so an action whose full price exceeds the player's money can still pass, probably leaving money below zero. The fix is to subtract additionalCost in the same expression, so the single existing newMoney < 0 guard covers the whole price. That is better than adding a second guard elsewhere.

A stricter check could wrongly block a legitimate purchase, so I want a test for the opposite case. After the opening, I play Flyers and two Negotiates, which takes 6000 off the exclusive coffee beans deal. _money should be 15500. Signing the deal at 14000 must then succeed and set _ownershipMonopoly. The test also pins the two-page lesson: the first page reads Next, and after clicking LessonButton the second reads OK. It also checks that no exceptions are raised.